In the grid views that edit rows with a niveauid and a caption column, cell validation checks the wrong value. It looks at what the cell held before the edit, not at what the user just typed. A bad niveauid such as 3 or -1 can get through, and a valid correction can be flagged as invalid. A caption edit stores the old text back into the row. The checks should run on the newly entered value: niveauid must be an integer from 0 to 2, caption must not be empty. All three grids in this view need the fix.

Each of the three cell-validation handlers in this view branches on e.Column.FieldName. For niveauid, it currently runs int.TryParse and the 0-to-2 range check against e.CellValue, then assigns rr.niveauid from Convert.ToInt32(e.Value). For caption, it checks e.CellValue for null and emptiness and then assigns rr.caption from e.CellValue.ToString(). In a grid's validate-cell event, CellValue is the value currently held by the cell, while Value is what the editor is trying to commit. So the decision and the assignment are looking at two different values.

That mismatch is the bug. For niveauid, IsValid reflects the previous value, not the new one. A user who types 3 over a valid 1 passes validation, and a user who fixes a bad value is still told it is wrong. For caption, the handler takes the old text both for the check and for the assignment. The edit is effectively thrown away on the bound object, and an empty caption is accepted as long as the old one was not empty. The fix is to base every check and the caption assignment on e.Value, the same source the niveauid assignment already uses. Any other approach, such as reading the value back from the row, would race the grid's own commit and duplicate what the event already hands over.

For niveauid I parse Convert.ToString(e.Value), not e.Value.ToString(). Value can be null when the editor is cleared, and Convert.ToString turns null into an empty string, so TryParse simply fails and the cell is marked invalid without throwing. The range check then uses Convert.ToInt32(e.Value). That is reached only when TryParse succeeded, because the && short-circuits, so a non-numeric string never hits the throwing conversion inside the check. The bounds stay as they are: at least 0 and strictly less than 3. For caption, the null guard itself moves to e.Value, because e.Value.ToString() is called directly after it.

The same code appears three times, once per grid handler. All three copies need identical treatment, or the grids will disagree about what counts as valid. I also keep the existing comments on the first copy accurate, since the range they describe does not change.

Tests should drive the validate event with a CellValue that differs from Value. For niveauid, old 1 and new 3 or new -1 must come out invalid, and old 3 with new 2 must come out valid. A cleared value (null) or a non-numeric string must be marked invalid without throwing. For caption, old "a" with new "" must be invalid, and a new value "b" must end up in rr.caption. Each case should run against all three handlers.